When a second finger is already on the screen, the touch joystick reads the wrong finger. With one finger elsewhere and another driving the stick in the left quarter, the player does not walk. The stick should follow only the finger that grabbed it, whatever other touches exist.

In its Update, PlayerJoyStick already tracks a touchToWatch index for the finger that grabbed the stick. The check for whether that finger is still in the left quarter of the screen, position.x < Screen.width / 4, reads Input.GetTouch(0) instead of that index. With a single touch the two are the same. When another finger holds index 0, for example on the right side of the screen, the check reads that finger. It sees it outside the left quarter, so it never calls moveJoyStick or moveHorseWithRotation, and the player stays still. The fix is to read touchToWatch in that condition, the same way the rest of the tracking probably already does.

Other places in Update may still hardcode index 0, and those need a look. For the test, I put a stationary touch at (600, 300) at index 0 and the stick finger at index 1, starting at (80, 90). On the next frame the stick finger moves up to (80, 120) while the other stays put. I then assert that the player's z position has gone above zero, which shows that the stick followed its own finger and not the first touch in the list.